The admission-match list and the career key/value list render their rows, but the cells are empty. The row templates still bind to properties of job and log-entry view models, which the items in those lists do not have, so nothing resolves. Each match row should show the university, unit, track, ratio, average, cut-off and a verdict badge in the verdict's own background and text colours. Each key/value line should show its key and its value. The layout should not change. Without this, the matches screen and the career section tell the user nothing.

Build_29 in XamlClosure_4 builds one row as a Grid. Only the third column stretches, and the other six have fixed widths so the columns line up across rows. The row has a trimmed text in column 0, another in column 1, a stretching text whose foreground follows the "Ink2" resource, three centred texts in columns 3 to 5, and a status badge in column 6 whose background and text foreground both come from bindings. Build_30 builds a DockPanel with a 96-wide muted label and a wrapping 13-point message. Every binding path comes from nameof on JobViewModel or LogEntryViewModel: Id, SchedulerId, ParametersJson, CompletedTasks, FailedTasks, ProgressPercent, StatusBackground, StatusText, StatusForeground, NodeType and Message.

The window's template setup now attaches Build_29 to UnivMatchesList through a FuncDataTemplate<UnivMatchVM>, and Build_30 to CareerList through a FuncDataTemplate<KVVM>. The bindings have no explicit source, so they resolve against each row's DataContext. That DataContext is now a UnivMatchVM or a KVVM, and neither has those property names. The bindings fail quietly and every cell stays blank. The nameof expressions still compile against the old types, so the compiler gives no warning about the mismatch.

The row shapes already fit the new data: six value columns with one stretching, plus a two-colour badge. I will keep the layout and retarget each path. Univ goes in column 0, Unit in column 1, Track in the stretching column, Ratio, Avg and Cut in the three centred columns, and the badge takes VerdictBg, Verdict and VerdictFg. Build_30 takes K and V. I will keep nameof rather than switching to string paths like the sibling builders use, because then a renamed or missing property on UnivMatchVM or KVVM breaks the build instead of blanking the UI. Renaming the local variables (idText, schedulerText and so on) would be churn. I will only update the summaries and the stretch-column comment so they describe matches and key/value lines.

There are a few edge cases to check. Ratio, Avg and Cut may be numbers on the view model. A TextBlock text binding will show them with default string conversion, so any formatting has to come from the view model. VerdictBg and VerdictFg must be brushes, or the badge will fall back to its defaults. The badge is only 50 wide, so a long verdict label could be clipped. The verdict strings probably need a look. The Ink2 lookup still only resolves once the row is in a tree that defines that resource.

Other templates have already been retargeted the same way. The status tile, the curriculum notice item and the statistic summary no longer bind names such as Caption, ModeLabel, Description and Note; they already bind Subject, Big, BadgeBg, Badge, BadgeFg, Sub, Detail, ActionLabel, HasAction, Exam, Avg, Delta and DeltaColor. Build_26 for mock rows and Build_38 for logs probably need the same check. After that, any remaining references to JobViewModel and LogEntryViewModel should be looked at and removed if nothing else uses them.

A headless test should build a row with a UnivMatchVM DataContext that has distinct values. It should assert the text in each of columns 0 to 5 in order, the badge background and the verdict text and foreground. A second test should build a Build_30 line from a KVVM and check that the label shows K and the message shows V. Both tests should assert that no binding errors are logged while the rows are built.